The semantic analysis code does not agree on the names of the type-propagation phases. This file sets structures and diagrams to TypePropPhase.FirstIteration or TypePropPhase.RevisitIteration. The type propagation visitor uses InitialIteration and NonInitialIterations for the same two ideas. With TypePropPhase settling on one set of names, the mismatched references probably stop the compiler project from building. Every place that sets or tests a phase should use the enum's current names, keeping one meaning: the first pass over a structure, and each pass after it. Behaviour must not change.

Right now this file picks between two TypePropPhase values in several places. The outer loop that calls TypePropNodeByNodeStructureSetup passes FirstIteration on the first pass and RevisitIteration after that. The node-by-node diagram loop chooses its phase the same way. The EnterStructure-style code sets the phase on a structure and on each of its diagrams according to whether _structureInfo[structure].RevisitCounter is 0. The code that restores a parent structure's phase makes the same choice for parentStructure and its diagrams. The visitor does the same thing under other names. It calls SetTypePropPhase with InitialIteration or NonInitialIterations, and it checks for InitialIteration when it types input tunnels, clears back-edge wires and rebuilds property node dependencies.

The enum should probably have exactly two members, FirstIteration for the first pass and NextIterationStart for the start of every later pass. FirstIteration already matches, so the only name I need to change here is RevisitIteration, which becomes NextIterationStart in all of its uses. I could keep RevisitIteration as an alias on the enum. I don't want to, because then two names mean the same thing and the visitor's checks would read differently from this file's sets. All of these are plain renames. Each condition stays the same: firstIteration is still true only on the first pass, and RevisitCounter == 0 still picks the first-pass value. The structure and its diagrams still get the same phase. Looking up a parentStructure that EnterStructure never registered still throws KeyNotFoundException, as before.

Both edited files have to move together. The visitor switches its sets and checks to FirstIteration and NextIterationStart in the same change. I still need to check the enum definition itself and search the project for leftover uses of RevisitIteration, InitialIteration and NonInitialIterations. That includes any code that compares against the later-pass value, because a missed reference will either fail to compile or, if an old member survives, quietly never match. The comments here that talk about a "revisit" pass still describe the behaviour correctly, so I leave their meaning as it is.

A test should cover a structure with a back edge, such as a loop whose shift register needs a second pass. On entry to the first pass, the structure and every one of its diagrams should report FirstIteration. On later passes they should all report NextIterationStart. Input tunnels should be typed only on the first pass. After the inner structure is left, a nested structure's parent should get its phase back according to its own RevisitCounter.